The guide panel over the video misbehaves around its life cycle. If the panel is closed quickly, the first guide load that was queued when it opened can still run on the UI thread against a panel that is already being torn down. Opening the guide list with its search controls can also fail, because the search helper is not ready when the list panel builds it. The guide should open cleanly with working search, and closing it early should never trigger a late load. The file's namespace imports also need to match the current project layout so it builds.

When the panel is created, it calls the base class's BaseEpgOnCreate, which queues AfterCreatePanel through Sync.UIRunAsync. The first load inside AfterCreatePanel checks _bDestroed so that it does nothing if the panel is gone before the UI thread gets to it. But nothing in OnBeforeDestroyView sets that flag. It starts false and stays false, so the guard never fires. A panel closed right after opening can still run its first load while the channel list subscription and the toolbar are being released.

The fix is to set _bDestroed = true as the very first statement of OnBeforeDestroyView, ahead of the SelectedChanged unsubscribe and BaseEpgOnDestroy. The queued work then sees the flag no matter how far teardown has got. I am keeping the flag rather than trying to cancel the queued call, because Sync.UIRunAsync probably offers no handle for cancelling. A plain bool is enough here, since the queued call and OnBeforeDestroyView should both run on the UI thread. I am also rewording the summary on _bDestroed so it states that destruction sets it.

In the code that builds the list panel, _SearchEpgPanelHelper.Create is called and then OnSeachModeChange is subscribed on its SearchTextPanelModel. That code does not construct the helper itself, and I cannot find anything that does so beforehand, so this path probably throws a null reference. I will create a new UIC.Layouts.SearchEpgPanelHelper right before Create, each time the list panel is built. A rebuilt panel then gets a helper wired to the current _TopButtons and creator, and the search-mode handler attaches to a fresh model. I still need to check whether the old helper's handler should be detached when the list panel is rebuilt.

The imports also need adjusting. The new guide pieces use types from UIC.LeftMenuPages and ProgSharedRes.Customization, so those namespaces have to be imported. Several imports are no longer used and should go: PriroRel.MyViews.MyListView, UIC.PopupDialogs, UIC.UicApi, CPC.UI.UIChList and UIC.UIElemetModels.NativeChList. I will rebuild to confirm that nothing else depended on them. A test should destroy the panel before the queued AfterCreatePanel runs and assert that no load happens. A second test should build the list panel and assert that it does not throw and that toggling search mode reaches the panel's handler.